Failed registry operations are reported as successes. When a retrieve or match reply comes back with an error flag, or is missing its key name, children or entry arrays, it is still processed as valid. Several match-failure paths build a "MATCH ERROR!" message that never reaches the UI, and one error path returns true. A failed local match even logs "COPY SUCESSFULLY EXECUTED!". Every such failure should put its error message on the receive queue and return false, so the user and the callers learn the operation failed.

The reply handlers guard themselves with conditions such as `rm == null || !ValidityChecker.isValidString(rm.regkeyObject.keyName) && rm.regkeyObject.Children != null`. Because `&&` binds tighter than `||`, this means "rm is null, or the name is invalid and the children exist". An invalid name with null Children therefore slips through. So does a valid name with null Children. The entry-based check near the match request has the same shape for entryNames, entryTypes and entryValues. Neither check looks at rm.errorMsgType, so a reply that the remote side already marked as an error is treated as good data.

I want each guard to reject the message if any one of these holds: rm is null, the key name is invalid, a required collection is null, or errorMsgType is anything other than RegEnumErr.NO_ERROR. I could have added parentheses to the existing expression. But the intent is "all must be present", so the comparisons have to flip to `== null` joined by `||`. Parentheses alone would keep the wrong polarity. Putting the errorMsgType test in the same guard means an error reply takes the existing reporting path and needs no separate branch.

The second problem is that match failures don't surface. In several places a ReportingMessage gets sender, type eERROR and the text "MATCH ERROR!", and then nothing enqueues it. The message is simply dropped. In each of those places I'll call RecvQ.enQ(reportingMsg). Where the branch already ends the operation, I'll also return false. In the branch that has a repObj, I'll enqueue repObj too, matching the error path that already enqueues both. One branch enqueues both objects and then returns true; that should return false. The one just before the address swap only gains the enqueue. It keeps going as before, since the swapped reply still has to go back.

The local match path needs reordering. Right now it runs _regEditing.match, sets MATCH_REPLY_ERROR on failure, and then logs "COPY SUCESSFULLY EXECUTED!" no matter what happened. I'll build the ReportingMessage before calling match. On failure it becomes an eERROR "MATCH ERROR!", gets enqueued, and the method returns false. On success it stays an eLOG with the existing text. Building the message first lets both outcomes share the same setup.

Callers that branch on these return values will now see false where they used to see true. Their handling still needs a look so they don't double-report or retry in a way they didn't before. Tests should feed in a reply whose errorMsgType is not NO_ERROR. They should also use replies with a valid name but null Children, and with null entry arrays. Each case should produce an eERROR message on RecvQ and a false return. A failing local match should enqueue "MATCH ERROR!" and no success log. A well-formed reply should still take the normal success path.